The particle system misbehaves in several ways. On machines whose locale uses a comma as the decimal separator, the emitter config parses wrongly. If a source is assigned or swapped after the component is enabled, the new config is never loaded. With vertical flip on, particles jitter or mirror back and forth instead of staying flipped. Finite-duration emitters let spent particles linger or keep moving after expiry. All of these should be fixed: parsing should not depend on locale, source changes should take effect, flipping should be stable, and expired particles should stay hidden until a restart.

Right now Initialize calls Parse directly, so any float parsing inside it uses the current thread culture. On a locale where "0.5" is not a valid decimal, values come out wrong or fail. I don't want to touch every parse call inside Parse, so I'll switch the thread's CurrentCulture to InvariantCulture around the Parse call and restore the previous culture in a finally block. That way nothing else that runs on the thread sees a changed culture, even if Parse throws.

The source tracking is also broken. oldSourceName is only written in Update, and when Update sees a new name it just records it. The assumption was that OnEnable had already initialised from that source. That doesn't hold when the source is assigned later or replaced, so the old maxParticles and arrays stay in use. I'll have Initialize record the name of the source it actually read, or empty when there is none. Then Update's branch for a changed name can call Initialize and Restart and return for that frame. Because Initialize sets the name, the first Update after OnEnable with an unchanged source won't re-initialise a second time.

The flip bug is a state bug. UpdateParticle multiplies particle.y by -1 after the emitter-type switch in every step when mFlipVertical is set. That sign then feeds into the next step's simulation, so the stored position keeps flipping. Flipping is a presentation concern, so I'll drop it from the simulation and negate y only when copying into uParticles[idx].position. The else branch is where that copy happens, and I'll leave the other branch of that write alone. The simulated y then stays in its own coordinate space.

For expiry with mDuration > 0, the gravity case resets and returns without re-seeding. The radial case resets and falls through into the radial math for the same frame. After Reset, currentTime versus totalTime may no longer mark the particle as expired, so the slot can come back to life with stale or default values. I'll set totalTime to 0 in both non-endless paths so the expiry check keeps matching and the slot stays spent and hidden until Restart. For radial I'll also return early, so an unseeded slot isn't simulated. The endless path stays as it is: radial still re-seeds and falls through. I'll update the comments on UpdateParticle and oldSourceName to match.

For tests, I'd parse a config under a comma-decimal culture and check that the values match, and that the thread culture is unchanged afterwards. I'd assign a source after enable and confirm the particle count follows its maxParticles. I'd run several frames with flip on and check that rendered y is the negated simulated y and does not alternate. Finally, I'd check that a finite emitter's expired slots stay hidden across later frames for both emitter types.